Touching the default instance of SoldeVanDbJsonContext fails or yields wrongly configured options, probably with a type initializer or null-argument error the first time the context is used. Any code that serializes through the default context is affected. The default context should start up cleanly and use camelCase property names, as the context intends.

SoldeVanDbJsonContext keeps its camelCase settings in the static readonly field s_defaultOptions, which is declared after the GeneratedSerializerOptions property, just before the constructor. Just above the doc comment of the GeneratedSerializerOptions property there is a doc comment about "the default options and rules this context was generated with". That comment probably belongs to a static Default member whose initializer builds a context from s_defaultOptions; I need to confirm that. C# runs static field and property initializers in the order they appear in the source. So when that static member is set up, s_defaultOptions would still be null. Depending on how the constructor handles it, that means an exception during type initialization or options without the naming policy. The instance-level GeneratedSerializerOptions initializer is affected too if a static initializer constructs the context, because that instance initializer then runs before s_defaultOptions is assigned.

The smallest fix is to declare s_defaultOptions first in the class, before anything that reads it. A static constructor or lazy initialization would also work, but either one only adds indirection to a simple ordering bug. Reordering also matches the layout the source generator normally produces. A test should access SoldeVanDbJsonContext.Default, check that it does not throw, and check that serializing a sample object gives camelCase property names.